The code that builds the scene prefabs places every button, grid, label and panel at hard-coded pixel coordinates: the main menu, dressing room, store, photo, runway and studio screens, the screenshot popup and the system menu. These numbers are guesses that do not follow the actual artwork or screen layouts, and any layout change means editing code. The builder should only create the object hierarchy, with names, components, tags and wiring. Where things sit on screen should be left to the layout work, so the generated UI no longer carries arbitrary offsets.

Today each scene registration wraps almost every element in GameWorld.At with a pair of floats. Examples are the back button at -600/-300, the next button at 600/-300, the store grids at -350/100 and 50/100, and the mail button at 0/110 inside the share choice. At hands back the same GameObject, so it sits inside expressions that keep using the object. The anchor and shareChoice locals are assigned through it, the enterTStage button is too, the tip sprite gets its tag through it, and the Start button's object gets its TallenorUITransitionPlayer through it. The store item's Title and Price labels and the Invitations label are offset the same way. GameWorld.SystemMenu in the other file does the same for the system menu group, its Menu panel and the music switch.

The problem is that these coordinates are invented layout baked into the builder. They do not come from the art. They sit in a file whose real job is to describe structure: which children exist, which components they carry, which IDs the buttons have, and which fields the managers get. I want the builder to stop owning positions completely. Keeping a few "reasonable" defaults would only leave half-right numbers that someone later has to hunt down. The same view covers a few related build-time guesses in GameWorld. MakeButton forces a 100 by 100 BoxCollider size, and the screen mask collider is sized from Screen.width and Screen.height when it is built. Both of those go as well. I'm also dropping the explicit depth on the UI camera, the UISprite on each gesture icon child, and the UISprite on "Tips Move Background", so those objects are created bare.

The approach is simply to call the creating helper and discard or keep its result directly. Where a chain needs the GameObject, I take it from the helper's return value. Child and TransitionPanel already return a GameObject. IdButton and SwitchButton return something with .gameObject, so the Start button's player component and the enterTStage local go through .gameObject. Where the result is unused, the bare call is enough, and the trailing .gameObject goes away. I'd rather not turn At into a no-op, because that would hide the intent behind a helper that does nothing. Whether At is still called anywhere else needs a look before I decide to keep or delete it.

Edge cases are mostly about the chained uses. The tag on "Tips Move Background" must still land on that child. The shareChoice reference must still be handed to GameScreenshotCapture.shareChoiceObject. The anchor must still parent the MoreGame and Facebook buttons. The Invitations label must still sit under the EnterTStage button. Two buttons that previously shared a spot, ImageAlbum and CameraSwitch, now both simply sit wherever Child leaves them, probably the parent's origin. Everything overlapping at the origin in the raw built prefab is expected until layout is applied.

Other files change alongside. GameWorld gets the SystemMenu, MakeButton, mask and camera changes described above. Scene manager and idle animation player code is also simplified in the same pass. That code is unrelated to positioning, so I'll only make sure it still compiles against these builders.

A test should build each registered prefab and check the hierarchy. Every named child must exist with the requested components and button IDs. The tip child must carry the "Tips_MoveBackground" tag. The Start button must have its transition player. The share choice must be assigned on the capture component. It should also check that the builder leaves each created child's local position as Child creates it, rather than setting its own offsets.